The Overliner effect's custom weighted matrix mode produces wrong colours when the weights don't balance. Channel sums outside 0–255 wrap around, so a bright pixel that should saturate to white turns dark. Out-of-range results should saturate at the nearest limit so output stays visually sensible.

In the weighted branch, OverlinerEffect adds neighbouring channel values multiplied by user weights such as Amount17 and Amount18 into xR, xG and xB. It then divides by matrixFactor and casts straight to byte. Negative neighbour weights can push the quotient above 255 or below 0, and the byte cast keeps only the low bits. A value of 286 comes out as 30, so a highlight goes near-black. I'll pass each quotient through Int32Util.ClampToByte after casting to int. That saturates both ends without changing in-range results, so the existing balanced-weight assertions should still hold.

The test extends the existing weights case. It uses a flat 200 grey field with one 250 pixel, the Amount14Option3 mode, Amount1=200, Amount16=20 and both neighbour weights at -1. The comment gives the expected sum as (19 * 250 − 8 * 200) / 11, which is 286, and the pixel must read pure white rather than a wrapped value. A matching case for the low clamp would be worth adding.